The Demo's entity lists don't work against the current CADView library. The form never connects to the control's editor when it opens, so picking a row selects nothing and no editor events arrive. The delete/collect and "all entities" code also refers to an event ID and a converter section the library no longer exposes. After opening a drawing, the All Entities list should show every entity with its handle. Picking rows should select, highlight and zoom to those entities. Deleting or collecting should rebuild both lists.

Right now Editor_EditorEvent exists, but nothing in the form's load path fetches the editor from axCADViewX1 or subscribes to its EditorEvent. As a result Editor is probably null, and neither selection nor the list refresh ever runs. The switch also matches TxCADEditorEventID.ceeDelEntity, and the listing code calls Converter.get_Sections and get_Counts with TxConvSection.csBody. The tests read the entity count through csEntities, which suggests the library names these differently now.

I'll add a Form1_Load handler that calls GetCADEditor() and hooks EditorEvent through ICADEditorEvents_EditorEventEventHandler. Getting the editor at load, rather than lazily on first use, means events flow from the moment a drawing is opened. I still need to check that Load is wired to Form1_Load in the designer code. I'll rename the event case to ceeDelete, keeping its shared branch with ceeCollect, and use csEntities for both section and count. Tests should check that Editor is non-null after start and that selecting an entity fills lvSelected. They should also check that lvAll lists each entity type with its handle, and that picking rows highlights and zooms.